The currency statement (Dövizli Ekstre) for a customer card, cash box or bank account carries the wrong opening balance forward. The rows listed in the statement are limited to the chosen currency, but the carried-forward debit and credit totals from before the start date add up every currency together. A USD statement dated after a TL collection therefore opens with that TL amount as if it were dollars. The opening balance should include only movements in the selected currency, so each currency's statement is consistent with its own rows and the running balance can be trusted.

For the nakli_dov report types, rapor_ekstre builds a scratch copy of nakitgc and keeps only rows whose a_did equals DOVIZ_ID, which defaults to 0. The opening balance does not follow that rule. For the customer branch it sums a_dtut for a_cari_id = K_ID, a_tur IN (23, 24), a_tarih before the start date in TextBox5, split on a_gc = 'C' into ALACAK and a_gc = 'G' into BORC. The cash-box branch does the same on a_kasa_id but without the a_tur IN (23, 24) condition, and the bank branch on a_banka_id, excluding a_tur 65 instead and applying the BLOKE cases. None of these six queries looks at a_did, so devir_alacak and devir_borc are totals across every currency while the listed rows belong to one.

That mismatch is the bug. A card with a 500 TL collection produces a correct TL statement. A USD statement whose start date is after the collection lists no rows but still opens with that 500 as carried-forward credit, which is meaningless in dollars. The fix has to make the carried-forward sums use the same currency rule as the row filter.

The simplest consistent approach is to add the same condition, a_did = DOVIZ_ID, to each of the six aggregate WHERE clauses. The rows and the opening balance then share one definition of "this currency". I also thought about deriving the opening totals from the scratch copy, since it is already filtered by currency. But it is probably limited to the report's date range, and the carried-forward sums need rows dated before it. Keeping the separate SUM queries and only narrowing them changes the least. DOVIZ_ID is a Long, so I can append it with CStr without quoting. The a_tur, BLOKE and a_tur <> 65 conditions stay as they are. I will also update the doc comment on DOVIZ_ID so it says the carried-forward sums follow the same filter.

There are edge cases. SUM over no matching rows returns NULL, and the existing comment already relies on NULD to turn that into 0. An empty currency therefore opens at zero instead of failing. Rows whose a_did is NULL would not match the new condition. I should check whether such rows exist and whether they were meant to count toward the default. Any caller that goes through these branches and leaves DOVIZ_ID at its default will now carry forward only a_did = 0 rows. I need to check each caller to confirm that matches how its movements are stored. The intent is for the opening balance to be per currency everywhere in this statement.

Apart from the doc comment, nothing else in this class needs to change. The caller on the card that sets DOVIZ_ID from the currency combo is probably already correct, because the row filter depends on it and works. I should confirm that path once.

A UI-level test should pin down both sides of the fix. It creates a customer card, records a 500 TL cash collection through the cash-box form, and opens the currency statement in Türk Lirası. It expects exactly one row, with a_mebla_yekun of -500. It then switches to Amerikan Doları and sets the start date to the first of January next year, so the TL movement falls before the range. It expects no rows and a dev_alacak of 0. Before the fix, that last value would pick up the TL amount.